The game-over check in GameManager keeps its own "already over" latch next to the wave counter. That latch is state that can go stale, for example across replays of a level. Losing should raise OnGameOver exactly once per play-through, and only from the wave-and-objective condition itself.

Today the method that decrements mRollingWaves fires OnGameOver(objectiveType) when four things hold: no waves remain (HasWaves is false), mRollingWaves is at or below zero, ObjectiveValue is below ObjectiveTarget, and mGameOver is false. It then sets mGameOver so the event cannot fire again. In this method the flag is only ever set, never cleared. Whether anything resets it for a new level still needs a look. If nothing does, the flag is extra state that must be kept in step with everything else. I intend to drop it and let the condition stand alone, with a comment saying that only the last wave's death can satisfy it.

That claim rests on the counter: each call lowers mRollingWaves by one, so only one call should reach zero with HasWaves already false. I need to confirm this with the callers. In particular, nothing should call this method again once the count is at zero, because the check is "<= 0" and a further call would pass it again. A test should play a level through to a loss and assert that OnGameOver fires exactly once. It should then replay the level and assert that the event fires again.